For sensor-plate layouts that are not uniform multi-plate, the computed front and back plate positions are wrong. The layout anchor is in metres, but it is added straight onto pixel coordinates from the rectangle calibration. As a result, the plate edge ends up a fraction of a pixel from the rectangle side instead of where the layout places it. This affects the Left3dRear, Right3dRear and Rear camera angles. These positions should come out in pixels and match the physical anchor distance at the calibrated scale, so that downstream geometry lines up with the real plates.

In the non-uniform branch, where IsMultiPlateUniform(parameters.SensorPlateVersionWithLayout) is false, the front-plate position starts from a side of rectCalibration: LeftSide.X, RightSide.X or TopSide.Y, depending on CameraAngle. It then adds or subtracts frontPlateLayout.Anchor.X.Meters or Anchor.Y.Meters. The back-plate position mirrors this from the opposite side (RightSide.X, LeftSide.X, BottomSide.Y) using backPlateLayout.Anchor. The rectangle sides are pixel coordinates, and the anchor is read explicitly as Meters, so the units do not match. The comment above the front switch even records that the metres are added without conversion. An anchor of a fraction of a metre shifts the result by less than a pixel, so the plate looks glued to the rectangle edge.

The fix is to multiply each anchor term by pixelsPerMeter in all six arms, which turns the offset into pixels before it meets the pixel coordinate. I'll keep every sign and base side as it is. Only the units are wrong, not the direction: the front plate still moves inward from its edge, and the back plate still moves inward from the opposite edge. The comment gets rewritten to describe the scaling. pixelsPerMeter is presumably already in scope in this method, but I should confirm it is the same scale the uniform branch uses, so both paths agree. The default arm that throws ArgumentOutOfRangeException stays untouched. The (float) cast now wraps the product, which is fine.

A test should build a rectangle calibration with known sides and a known pixelsPerMeter. It should give a non-uniform layout a non-zero anchor and check, for each of the three camera angles, that the front and back positions equal the side plus or minus anchor × pixelsPerMeter. Using a pixelsPerMeter well away from 1 makes the old behaviour fail clearly. It is also worth asserting that a zero anchor still lands exactly on the rectangle side.